In the routine that reverses a sale, the three DataSets that hold query results are called ds5, ds6 and ds7. They hold the drawer cash rows, the sold lots grouped by expiry, and the credit-note receive IDs. The numbers say nothing about which is which, so anyone reading the refund, expiry or credit-note code has to scroll back to the query to learn what a loop walks over. Please give them names that say what they hold. Nothing about what the routine does should change. This is part of a wider clean-up of numbered local names across the project.

The method declares three DataSets near the top: ds5, ds6 and ds7. Later blocks fill them through a SqlDataAdapter. ds6 receives the "SellExpire" table, built from a query grouped by SellExpire.PN, Expire and LotNumber, and a loop reads PN, Expire, LotNumber and Number from each row. ds5 receives the "Cash" table from a DrawerDetail query filtered by BranchNumberIn and SellNumberIn, and its rows give ClientNumber, Money and CustomerNumber for the drawer refund entries. ds7 receives the distinct IDs from CNCustomerReceiveD for the same branch and sell number, and a loop walks them to recompute the returned amount on each credit note. The numbering carries no meaning, and it is not even in the order the sets are used, since ds6 is filled before ds5.

I am naming each set after the table it carries: CashDataSet, SellExpireDataSet and CNReceiveDDataSet. The last one is shortened from CNCustomerReceiveD to stay readable but still points at that table. The "...DataSet" suffix matches names such as SalesOrderDDataSet and ProductSetDataSet, which are used in a form getting the same treatment. Matching that pattern keeps the sweep consistent, and the other files in the sweep do the same kind of renaming with dr0 and dr1, i3, iOrdinal and dr4.

One option the code invites is to move each declaration down into the block that fills it, which would make the scope match the use. I am not doing that. The declarations sit at the top with the other locals, and ds6 is cleared and refilled with Clear() before each Fill, which suggests that block can run more than once. Changing where the objects live could change how often they are created, and that is a behaviour question. This change is meant to be a pure rename. Wrapping the sets in using blocks or restructuring the adapters is left out for the same reason.

Because this is a rename, the risks are mechanical. Every use of each name has to move together: the Clear, the Fill, the null check on Tables["Cash"], the loop bounds, and each column read. The table-name strings passed to Fill and Tables[...] must not change, because they are what bind rows to names. I also need to confirm that none of the new names already exists as a local, a parameter or a class field. If one did, the local would shadow the field, or a second declaration would break the build. ds5, ds6 and ds7 should also be searched for across the whole method, in case the unchanged parts reference them, since any leftover use would not compile.

Nothing else has to change for this file. Its partner renames in the other files are independent locals and do not share these names. Comments that mention a variable by name would need updating too, as was done for i3 in the service merge comment. I should check whether any comment in this method names ds5, ds6 or ds7.

For testing, the key point is that behaviour does not change. A clean build already catches a missed reference. Beyond that, if existing tests exercise the sale reversal, they should still pass with the same drawer refund rows, expiry stock adjustments and credit-note status recalculation for a given branch and sell number. That would cover all three loops that now read through the new names.